The scene-building code in the Start namespace keeps several private copies of the same helpers: one that makes a named child object and one that makes a camera. Some calls are also hard-to-read one-line chains. These should be collapsed onto the single shared MainScene helpers so the builders stay consistent and readable.

Label currently builds its caption in one long chain. It takes the "caption" child, then its "text" child, adds a SpriteText, and climbs back through transform.parent.gameObject to add a Button to the caption. That works, but the reader has to work out that the Button lands on the caption. I'll keep the caption in a local, add SpriteText to its "text" child, and add the Button to the caption directly. Each object is named where it gets its component. I expect no change in behaviour, as long as MainScene.Child returns the child's GameObject, which the existing chain already assumes.

The same cleanup runs through the other builders. InfoChild and the local new-GameObject-plus-parent code in Add both duplicate MainScene.Child, so they go in favour of it. The movie builder's private Camera matches the one in MainScene, which needs a parent argument (null meaning root) and internal visibility so others can call it. Its own camera calls then pass null.

A test should check that the caption carries the Button, its "text" child carries the SpriteText, and the cameras still end up at the root or under the given parent with an orthographic size of half the screen height.